The "disconnect" control in the device panel does nothing when clicked, so the only way to drop a device is to close the window or connect elsewhere. Also, after a reconnect, half-received bytes from the previous session can carry over and corrupt the first frames of the new one. The receive path should recover from stray bytes before a frame header. It should also ignore short command replies that carry no samples, and spread each packet's points evenly in time since the previous packet. Separately, the character filter on one calibration input box does not take effect.

Today `bDeviceDisConnect_Event` has an empty body, so the button is dead. The receive side hands every incoming block to a `ForceProSFrame` field, `frameReader`, that is created once with the window and lives through any number of connects. `HandleFrame` then relies on that class for the sensor command value and for `ReadSamples`, which returns the raw points plus bytes-per-point, channel count and points per channel. The per-point time step divides the gap since `preDt` by the points per channel in the packet.

The reconnect problem comes from that long-lived reader. Whatever partial frame it buffered from the last session is still there when `Connect` runs again, and the window has no obvious way to reset it. I'd rather keep the reassembly buffer as a plain byte list owned by the window. `ConnectSelected` clears it right before `tcpClient.Connect`, and the wire format gets spelled out next to the code that uses it: A5 5A, a two-byte little-endian payload length, then the payload, starting with its command byte. With that in place, the disconnect button just calls `tcpClient.Disconnect()`.

The reassembly loop scans for A5 5A and drops anything before it. The scan stops one byte short of the end, so a trailing A5 is kept for the next block. If fewer than four bytes remain, or the declared length isn't all there yet, it waits. Otherwise it copies the payload out and removes the whole frame. It loops so that several frames in one block are all handled. Each payload is a fresh array captured per iteration, so the `Dispatcher.InvokeAsync` closures don't share state. Zero-length payloads are dropped, because `HandleFrame` indexes `payload[0]` unconditionally. `Connect` clears the buffer on the UI thread while `DataReceived` appends on the receive thread. Since the clear happens before the connection exists, that probably doesn't race, but it's worth keeping in mind.

Decoding samples inline follows the same reasoning. Sensor records are command 0x05. Upload data is command 0x02. After the command byte come bytes-per-point, channel count, points per channel and a packet counter, then unsigned big-endian points, interleaved so that channel j's point i sits at i * channels + j. I reject bytes-per-point of 0 or above 4, channels of 0 or above 12, zero points, and payloads shorter than 5 plus points times bytes. That makes start/stop acknowledgements and truncated packets fall out quietly instead of throwing. `chanelNum` and `DataSize` are then taken straight from the payload. The time spreading uses `preFlashTime` as the previous-packet time, and the same field is written at the end of the handler, so the step measures the gap between consecutive data packets.

Another file also needs touching. `tbMainSenorBDDS_0` wires `tb_PreviewTextInput` to `TextInput`, which a TextBox typically consumes before the event reaches handlers, so the filter never runs. It belongs on `PreviewTextInput`. Whether the old frame class is still used elsewhere needs a look before I consider removing it.

A test should feed the receive handler:
- a frame split across two blocks, including a split inside the header and inside the length;
- garbage before A5 5A;
- two frames in one block;
- a zero-length frame.

It should check that the right payloads reach `HandleFrame`, and that a connect in between discards a pending partial frame. For decoding, it should check 2- and 3-byte big-endian values with two channels to confirm interleave order and byte order, and that short 0x02 replies and payloads shorter than the declared sample count are ignored.